The fade-in step parameter is named `reduceAlfa`, but the code adds it to the alpha every step, so the value only ever rises. The name misleads anyone reading or tuning the fade effects. It should be renamed to describe an increment, with the same behavior as today.

In `PuzzleStopEffectFront.FadeIn`, alpha is first set to zero. Then a loop writes the current alpha into the material color, waits `waitTime`, and does `alfa += reduceAlfa`. The parameter therefore raises the alpha. "reduce" suggests the opposite, and the Japanese comment already says the value is piled on. `EndEffect` has the same field name and uses it the same additive way, and it even carries a comment saying the step is named reduceAlfa but is added. The cause is plain mislabeling, not wrong arithmetic. The fix is a rename to `alfaStep` in both places, with the comments updated to match. I am not changing the math, and the EndEffect note becomes unnecessary once the name is honest.

The existing edge-case note stays true: a step of 0.25 gives 0, 0.25, 0.5, 0.75, 1.0, and a zero or negative step never ends. Callers that pass the value positionally are unaffected. Anything that refers to the name still needs a look, such as named arguments or serialized inspector fields. A test should pin that alpha still steps up by the given amount over the same number of iterations.